When a connected hearing instrument differs from the stored fitting in both its side and its serial number, the workflow has no handler for that combined case. The user needs to make the side decision first and then be told about the serial number difference, so neither mismatch goes unreported.

The static workflow handlers in this class handle each mismatch separately. SideMismatch shows the side dialog and records the user's answer in the WorkflowEventArgs. SerialNumberMismatch builds its replacements and shows an informational MsgBox with only an OK button. LoadMismatchDialog opens FormMismatch. Nothing covers a device that differs in both side and serial number. I want a handler that runs the side dialog, because that is where the user's answer is decided, and then reports the serial numbers.

The simplest approach is a new public static method that calls SideMismatch(args) and then SerialNumberMismatch(args) with the same args. Reusing the two handlers keeps the wording and captions the same, and I avoid building a new combined dialog. The serial-number message box is informational only, so calling it second should leave the answer from the side dialog as it is. That needs a quick check. I still need to hook the new handler into wherever the workflow dispatches mismatch events, probably alongside the existing ones.

A test should cover a device with both mismatches. It should confirm that the side dialog appears first, that the serial number message follows, and that the result the side dialog sets on args is still there afterwards.